Sending a command that changes settings or starts/stops the gun freezes the app when it comes from the Test Query button. Joystick mode, camera brightness, contrast and exposure for either gun, and Start/Stop all hang, while read-only queries answer fine. The button waits for the reply on the form's thread, and the query handler waits on that same thread to update the controls, so neither side moves. These commands should answer and take effect from the Test Query button as they do for a remote client, and the on-screen controls should still end up showing the new values.

TCPQuery runs on the listener thread and, for every command that touches the form, calls Invoke. That covers JS0 and JS1, which set chkEnableJoystick. It covers brightness, contrast and exposure for guns A and B, where one lambda writes the value into both the gun's string field and the matching text box. It covers START and STOP, which call ClickButtonStart and ClickButtonStop. Invoke blocks until the form's thread runs the delegate. The Test Query button waits for the reply on the form's thread, so that thread is busy waiting and cannot run the delegate. The listener never returns, and the form hangs.

The fix is to stop the listener from waiting on the form's thread. For JS0/JS1 and START/STOP, swapping Invoke for BeginInvoke is enough. The control change is queued and runs once the form's thread is free, and TCPQuery returns "1" at once. For the camera settings a plain swap is wrong. Each setter, such as lgA.SetCameraBrightness, takes no argument and applies whatever is in the gun's field. Today Invoke makes sure the field is written before that call. If the whole lambda moved into BeginInvoke, SetCameraBrightness could run with the old value. So I write lgA.stringCameraBrightness (and the contrast and exposure fields, for A and B) directly on the listener thread. Then I queue only the text box update, which reads the text from the gun's field, and then call the setter.

I also considered keeping Invoke and changing how the Test Query button waits, for example having it not block the form's thread. But that only fixes one caller. It still leaves TCPQuery depending on the form's thread being free whenever a reply is wanted, and nothing in TCPQuery needs the form's work to be finished before it answers.

There are some behaviour shifts to accept. A "1" for START, STOP, JS0 or JS1 now means the action was accepted and queued, not that it has already happened. A client that sends START and then at once asks about state might see the old state briefly. The queued text box update reads the gun's field when it runs, not when it was queued. If two brightness commands arrive close together, the box simply shows the latest value, which is what I want. The lambda reads lgA or lgB when it runs. If the gun object could be replaced or cleared in that gap, the update would act on whatever is there then. I should probably check where lgA and lgB get reassigned. The null checks before each branch are unchanged.

The doc comment on TCPQuery currently says only that controls are changed on the form's thread. I'll add that this happens without waiting, and say why: the Test Query button waits on that thread for the reply. Then nobody brings Invoke back. Other places in the method that read controls, if any, still need a look, because any remaining Invoke there would cause the same hang.

A test should drive TCPQuery while the form's thread is blocked waiting for the answer, as the Test Query button does. It should check that JS1, a brightness set such as "QAB50", contrast and exposure for both guns, START and STOP all return "1" and do not hang. It should also check that the gun's field already holds the new value when the setter runs. Once the form's thread is free, the text box and checkbox should show the new values. Read queries like "QAB" should still answer as before.